On Mono (Linux), connecting to a radio over a serial port does not work. Setting the receive threshold throws on this runtime, and even when it is skipped, no incoming CI-V data is ever delivered. The app should connect and read the radio on Mono as it does on .NET.

Right now the connect path sets port.ReceivedBytesThreshold to 1, hooks DataReceived to PortDataReceived, and opens the port. Mono's SerialPort does not implement that setter and throws NotImplementedException, so connecting fails. Even past that, Mono never raises DataReceived, so PortDataReceived never runs and frequency and mode never arrive. I'll wrap the setter so a NotImplementedException is ignored. Only when Mono.Runtime is detected will I start a small background thread that polls BytesToRead and calls PortDataReceived. On .NET the event path stays as it is, and bytes are not delivered twice.

The pump starts only after connected is set true. It loops while connected holds and port is still this same SerialPort, so a disconnect or reconnect ends it. An exception goes to HandleTransportException, then the loop returns. Tests against a socat-backed stub radio should show that connecting reads the frequency and mode, and that commands reach the radio.